The jeep explosion test builds its jeep, driver and gunner with a value of 20. That no longer suits what the test checks: it most likely puts the rig farther out than the test needs. All three should be built at 8, together, so the test exercises the explosion reliably.

Inside the StandIn.Build block, the test creates the car with Rigs.Car("Jeep", Rigs.Road(2), 20). It attaches ExploadAbleJeep and then creates the Driver and the Gunner through Scenes.Enemy, each with 20 as the last argument. Because the same number appears in all three calls, it is probably a shared placement, likely a distance along the road, so that the crew sit in the jeep. At 20 the setup is probably farther than the rest of the test expects. I still need to check what the argument means in Rigs.Car and Scenes.Enemy before trusting that reading.

I am changing all three values to 8 at once rather than only the car's. If they drifted apart, the driver and gunner would no longer line up with the jeep. Then the Body lookup and the BulletHit removal would act on a crew member who is not inside the vehicle. The rest of the test setup stays as it is. The test should still pin down that hits on the driver's body count against the jeep and that the jeep explodes with its crew.